Several play-mode tests have to assign empty arrays to serialized fields they don't care about. AdMob platforms get an empty test-device list, and the music manager gets empty tutorial and boss playlists. If they don't, the components probably fail on the unassigned values. In a real scene these fields are never null, so the padding is noise that hides what each test is checking. Tests should only need to set the fields that matter to them.

Right now the ads tests build AdMob platforms through a small `AdMob(priority)` helper. It wraps `Platform<AdMobAdPlatform>` and also sets "testDevices" to an empty string array. The music tests likewise pass empty `AudioClip` arrays for "tutorialMusic" and "bossMusic", and the tutorial tests pass one for "bossMusic", to `With(...)` before activating the `MusicManager`. The padding is there because objects created in the test harness probably keep null in array fields that Unity's serializer would normally fill with empty arrays. The components then dereference them. I'm fixing that at the root: either the components treat an unassigned array as empty, or object creation in the harness initializes serialized arrays the way the editor does. Then no test has to carry the workaround.

Once that holds, the `AdMob` helper has no purpose. I'll delete it and call `Platform<AdMobAdPlatform>(priority)` directly in the ordering, failed-ordering and rewarded-ad tests. That is simpler than keeping a helper that only sets the priority. I also drop the empty-array arguments in the music and tutorial setups. The tutorial setup still needs its real tutorial song. The edge case to think through is every place that iterates or picks a random element from these arrays, such as choosing boss music when none is configured. An empty list must degrade quietly in those places. The existing tests, now running with those fields left unset, pin this down. I should still search the remaining tests for similar empty-array padding.